The link lag dialog opens a project transaction on load so that edits can be cancelled. The only paths that end that transaction are OK (commit) and Cancel (abort). If the dialog is closed any other way, such as the title-bar close button, Alt+F4 or Escape, the transaction stays open. The user's partial edits remain, and the link drawing can disagree with the data. Closing the dialog without OK should behave like Cancel: it should roll back the edits and redraw the link. Separately, when the grid holds only its header row, the dialog should not try to load a link.

Today the form calls OpenTransaction on the paintable's project during setup, right before clearing mIsLoading. The OK handler calls CommitTransaction and then Close. The Cancel handler calls AbortTransaction and then recomputes m_link's path from its restored SubType so the drawing matches the data. Nothing tracks whether the transaction is still open. Any close that bypasses those two buttons therefore leaves it dangling, and later edits to the project probably land inside a transaction that nobody will ever finish.

I want a boolean on the form that is set to true right after the transaction opens and cleared right after a commit or an abort. I'll attach a Closed handler in the same place the transaction is opened, so the handler only exists when there is a transaction to own. If the flag is still true when the form closes, the handler clears it first and then aborts. Clearing first means a second close notification, or a failure partway through, cannot abort twice. After the abort it recomputes the link path the same way Cancel does, and it catches and reports exceptions in the same style as the other handlers. I'm choosing Closed over Closing because I don't want to veto the close. I also don't want the button handlers to have to skip the hook: OK commits and then calls Close, so the flag must already be false by the time the handler runs. Otherwise the commit would be followed by an abort.

There is also a separate guard to fix. Row 0 is the fixed header, so the grid's Rows.Count is never zero. The existing check "greater than 0" is always true and ends up calling GetLink(1) on an empty list. It should require more than one row.

Tests should cover four cases. Closing via the window close button rolls back a changed lag and restores the link path. OK followed by the implicit close commits and does not abort. Cancel aborts exactly once. A selection with no predecessor links opens the dialog without calling GetLink.